Looking up an owner's payment documents by owner number, document number and sum always comes back empty. Payments already on record are therefore never recognised as duplicates. The lookup should return the owner's stored payment documents that match all three values, so that repeated payments can be caught.

Right now GetEquelsPaymentByPersonNumber ignores its arguments and returns an empty List<Object>. The class summary says no owner has any payment documents here. That is no longer true, because payment documents are now stored as PaymentDocument records; the payment document form elsewhere is being turned into one that saves a PaymentDocument. Any caller checking for an equal payment therefore never finds one. I will query _context.DbSet<PaymentDocument>() for rows whose PersonNumber, Number and Sum all equal the arguments. Each match is projected into a PaymentDocumentView carrying Id, PersonNumber, Number, Sum and PaymentDate.

The return type stays List<Object> so callers don't change. That means materialising the list first and then casting each element to Object. The comparison on Number is exact, so a null number only matches rows whose number is also null. Whether that suits callers still needs a look. A test should store two documents for one owner that differ only in sum, and check that exactly one of them comes back, with its fields filled.